The job tests keep private helpers for reading and writing the phone app's settings store, and for making a phone registered by an earlier test class known to the current bank server. Another test class now needs the same "phone already registered elsewhere" handling. Its quick-balance test logs in as mjones on a phone that an earlier class may have registered with a different server. Copying the helpers there would duplicate the reflection code. The app data is shared across every test class in one process, so one shared place for this handling is wanted.

Today this test class has a static AppSetting helper. It finds the AndroidMobileBanking.Settings type in the app assembly, gets its Instance, and reads or sets a non-public string property by reflection. It also has an instance method PhoneKnownTo that reads DeviceID and adds it to a user's Devices when it is non-empty and not already listed. The constructor uses AppSetting to clear a saved Username before the user-ID form is checked, and J4 calls PhoneKnownTo for mjones. The other test class's J8 logs in as mjones without that step, so a device ID left over from an earlier class is probably unknown to its bank server.

The settings store belongs to the one app instance that every test class's phone shares in the process. So the helpers should not be tied to this class. I'm moving both into a static AppData class with Setting and PhoneKnownTo. PhoneKnownTo never used instance state, so it can become static with no change in behaviour. A base class would also work, but these fixtures don't share a hierarchy, and a static holder needs no inheritance change.

Here the constructor and J4 switch to AppData.Setting and AppData.PhoneKnownTo. In the other class, J8 calls AppData.PhoneKnownTo(fx.Bank.St.FindUser("mjones")) before LogIn. The empty-ID and already-listed guards stay as they are, so a fresh phone or a repeat call changes nothing. The test to watch is J8 passing when it runs after a class that registered the phone with another server.